When the till imports the control panel (PainelControle) from the server, the fiscal DFe e-mail template comes across as the server's raw ID. That number does not match the local template, so the till's fiscal panel points at the wrong e-mail template or at one that does not exist. The fiscal DFe template should resolve to the matching local template, the same way the Movimentacao templates already do. When the server sends no template, the local setting should be cleared.

Today the sync copies `item.PainelControleFiscal.DFeModeloEmailID` straight into the local object, and the comment says so. The Movimentacao templates further down are resolved by GUID, but the DFe one is not. IDs are assigned separately on the server and on the till, so the copied value is meaningless locally. The fix is to have the server payload carry the template's GUID. I add a not-mapped `DFeModeloEmailGUID` string on the fiscal panel model for this. Then I look it up through `ModeloEmailServico.BuscaOuCriacaoPorGuid` for the company, so the template is found locally or created, and store the local `ID`. I do this rather than keep the raw ID with some fallback, because the Movimentacao path already works this way and a raw ID can never be trusted.

There are edge cases. An empty or null GUID sets `DFeModeloEmailID` to null, which means "no template". If the lookup returns null, I leave the existing value alone. `Guid.Parse` throws on a malformed string; I accept that, because the server produces these values. The comment above the block needs rewording to match. The test should save a local ModeloEmail and send a panel whose `DFeModeloEmailID` is deliberately offset from the local ID. It should also send `DFeModeloEmailGUID` set to the template's GUID. After `Sincroniza`, it should assert that the stored ID equals the local template's ID.